The quota line code still carries awkward local names: a local called ParentToken that shadows the property of the same name, a PascalCase local Question, and an explicit comparison of a bool against true. This makes the code harder to read and review. The goal is consistent camelCase locals and plain boolean tests, with no change in behaviour.

In the Parent getter, a local named ParentToken is assigned from this.ParentToken. The code only works because of the explicit this qualifier, and a reader has to look twice to tell the local from the property. In FindNode, the loop variable holder is named Question, in PascalCase like a type or property, and the recursion check is written as bRecursive == true. I am renaming these to parentToken and question and reducing the check to a plain bRecursive test. I am keeping the order intact: ParentToken is still read before _Quota.FindNode is called, so a disposed line still throws before any search begins. FindNode still checks its own token first, and the -1 handling stays as the comments describe it.

The neighbouring quota question and response collection classes are getting the same cleanup, with num becoming token, parentToken, lineState or index. I am keeping the names aligned so the classes read alike. Since only local identifiers, the boolean test and a few casts change, no caller is affected. Existing tests on Parent lookup and on recursive versus non-recursive FindNode, including the null result for an unknown token, should pass unchanged.